The startup argument handling calls ToString() on command-line arguments that are already strings. This happens in the "already running" check and in the switch that picks the startup window. The calls add noise and suggest the arguments might be some other type. Clean this up without changing behaviour.

The main entry point reads args[args.Length - 1] in two places. The first is the single-instance branch, which forwards a bare launch or a lone "RaldeTroHomePage" argument to the running instance through IPCHelper. The second is the switch that sets WindowManager.windowsName. Both call ToString() on the element, which is probably a string already, since it is compared against string literals and used as a switch expression with string cases. ToString() on a string returns the same instance, so dropping it changes nothing at runtime. It only removes a misleading hint that the argument is some other type. I still need to confirm that args is declared as string[].

I am leaving the conditions themselves as they are. The && binding tighter than || is already what the comment describes. The existing behaviour also stays: an unknown value leaves windowsName unchanged. A null element is not a concern, because runtime-supplied args contain no nulls. Tests should check that "RaldeTroHomePage" still triggers the IPC forward and that "RaldeTro" still selects "MainWindow".